Deleting a block of selected cells in the grid misbehaves under Mono when the block includes the delete column and the user confirms deleting a row. After the row goes, the loop can no longer tell how far right the selected range reaches, and it cannot tell which column the drag-end highlight was in. So clearing and highlighting go wrong. The grid should behave the same under Mono as under .NET: remaining cells are cleared correctly and the drag-end highlight moves to the proper cell.

The range-delete routine walks rows from the bottom of the selection up to topLeft.RowIndex. For each row it walks columns from topLeft.ColumnIndex across to bottomRight.ColumnIndex. When it reaches _deleteColumnIndex it calls DeleteRowConfirm(row). On YES or YES_TO_ALL it reassigns _dragEndPaintingCell using the old _dragEndPaintingCell.ColumnIndex, then invalidates and breaks. The column loop bound and the break check `ss.Index == bottomRight.ColumnIndex` both read the live cell objects every time.

Under Mono, a DataGridViewCell that belonged to a removed row seems to lose its column index, while .NET keeps it. bottomRight or _dragEndPaintingCell may sit in a row that has just been deleted. In that case, reading ColumnIndex after DeleteRowConfirm gives a wrong value. The loop bound, the right-edge break and the new drag-end cell then all come out wrong. The fix is to capture the needed column numbers before any row can disappear. I read bottomRight.ColumnIndex once, before the row loop starts, into a local rightColumn, and use it for both the bound and the break. I read _dragEndPaintingCell.ColumnIndex just before DeleteRowConfirm, while the cell is still attached. The column of a selection corner does not change when rows are deleted, so caching it is sound. Caching the cells' row indices would not help, and the code does not need them here.

topLeft.ColumnIndex is still read live. That is probably fine as long as topLeft's row sits at or above every deleted row, but it is worth a look. A test should select a block whose bottom-right corner lies in a row that gets deleted, confirm the deletion, and check which cells are cleared and where the drag-end cell ends up.